The light path built from the path nodes ignores the computed start position and does not really reverse. Points are never shifted by the offset, and with isRevert they land in the original order. The path should start at the judged position and follow the nodes in the requested direction, so the light moves from where it should.

Right now the loop computes offset from judgePosition(curRange) minus pathNodes[0], then never adds it to the points. It also writes paths[j] = pathNodes[j], so with isRevert the array is filled back to front but ends up in the same order as the nodes. The reversal does nothing, and the path sits at the nodes' world positions instead of being moved to the judged start. The offset should also be taken against whichever node comes first in the traversal, which is the last node when isRevert is true.

I'll choose the start node by isRevert when computing offset. In the loop I'll write paths[i] from pathNodes[j] plus offset, so index i follows the traversal order. The z flattening and the debug log move to paths[i] as well. A test should check that paths[0] equals the judged position (z aside) in both directions, that a reverted path follows the nodes in reverse order, and that every point has the caller's z.